The rocket spawner's spawn method is hard to read. Its local is named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property, and `Debug`, `Object.Instantiate` and a one-letter temporary are fully qualified for no reason. The same kind of noise runs through the other game views. Tidy this so the code reads clearly while spawning behaviour stays exactly as it is.

Today the spawner logs an error when `rocketPrefabs` is null. Otherwise it instantiates a random prefab through `UnityEngine.Object.Instantiate<GameObject>` into a local called `gameObject`. It parents that object to the spawner, sets a local position with x in a range from `-x / 2f` to `x / 2f`, where `x` is a copy of `spawnZone.x`, and y at `spawnZone.y`. Then it unparents the object and flattens its world y to 0. The local's name hides the component's own `gameObject`, which invites mistakes if someone later means the spawner. I'm renaming it `rocket`, dropping the `UnityEngine.` prefix on `Debug.Log`, and calling the inherited `Instantiate`. I'm also inlining `spawnZone.x` in place of the temporary `x`.

I keep `UnityEngine.Random.Range` qualified on purpose. An unqualified `Random` could clash with `System.Random` if that namespace is imported, so the short form isn't worth the risk. The int overload still excludes the upper bound, and an empty array still throws. That is unchanged and out of scope here. The parent, position, unparent and flatten order must stay the same. The same renames go to the rocket, ship and shot views, including the `child.gameObject.gameObject` redundancy. A play-mode check should confirm that rockets still spawn within ±spawnZone.x/2 of the spawner and end at world y = 0.